The settings view model no longer builds against the rest of the app. The settings row types now live nested inside a settings models class instead of in their own namespace. The page kinds for the terms and privacy details screens have different names. The platform helper's camera permission request takes a differently named argument with a different meaning. Two model namespaces it still imports are stale. The screen should compile again and keep the same behaviour: open terms and privacy with their HTML, and ask for the camera again after an earlier denial.

Right now the view model imports SyvaTro.DrivingRangeApp.Models.Settings.SettingsModels as a namespace. SettingsModels is now a partial class whose nested types, such as ISettingsModel, are reached through a static using. The other settings view models and ProfilePrivacyState are moving to "using static" for the same reason, so I do the same here rather than qualifying every nested type. The imports of Models.Player.Profile and Models.UserInteraction probably serve nothing in this file any more, and they may no longer resolve, so I drop them. I still need to confirm that nothing here uses a type from either one.

The two navigation commands build a TermsAndConditionsDetailsParameter with Page set to Terms or Privacy and pass the matching HtmlSource. Those page kinds are now SettingsTermsAndConditions and SettingsPrivacyNotice, and the consents screen uses Consent with a Link. I keep HtmlSource as it is and change only the enum value. Swapping the two by mistake would show the wrong heading with the wrong HTML.

RequestCameraPermission currently passes showSettingsDialog: false, and its comment says a denial then does not open the system settings dialog. The platform helper's parameter is now trackDenies. Passing false presumably means earlier denials are not counted, so the prompt can appear again. I still pass false and rewrite the summary to describe that, because leaving the old wording would misstate the call. Whether a system settings dialog can still appear after this change is up to the platform helper, and I want to check it there.

A test should pin down the Page value and HtmlSource that each command hands to NavigationService.Navigate, and that RequestCameraPermission forwards trackDenies as false.